The hand-written event accessors in TagsGridSiemensItem, for PropertyChanging and PropertyChanged, hold their new delegate in a local called value2. That name says nothing and sits awkwardly beside the accessor's own value parameter. Other classes in the codebase are getting the same lock-free subscribe/unsubscribe loops cleaned up, so that each loop reads as a compare-and-swap with clear names. This class should read the same way, so that anyone checking or reusing the pattern can see which delegate is the snapshot and which is the candidate to publish. Behaviour must not change.

Each of the four accessors (add and remove, for both the changing and the changed handler) reads the field into current. Inside a do/while loop it copies current into comparand, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the backing field. The loop repeats while comparand != current. The logic is sound. The only problem is the name value2. It is easy to misread as a second copy of the incoming handler rather than the proposed new list.

I'm renaming value2 to updated in all four places, both at its declaration and where it is passed to CompareExchange. That matches the name used for the same role in the other classes. I could also rename comparand to expected to match them fully, since the loops there use current and expected. But comparand is already the exact name of CompareExchange's parameter, and it is clear enough. Keeping it also keeps the edit small. The comment about lock-free subscribe above the first loop stays as it is, because it already describes the loop correctly.

Nothing about ordering or the retry condition changes. The nullability annotations stay as they are, and so do the casts and the choice of Combine or Remove in each accessor. There are no new edge cases. Removing a handler that was never added still produces the same delegate, and the loop ends after one pass. When a null field is combined with a handler, the result is still just that handler. I should make sure no other code in the class refers to value2, although as locals these names are probably confined to the accessors. I should also check that updated doesn't shadow any member of TagsGridSiemensItem.

A rename needs no new test, but the existing behaviour is worth pinning down if it isn't already covered. Subscribing several handlers from parallel threads should leave all of them invoked when a property raises PropertyChanged or PropertyChanging. Unsubscribing them concurrently should leave none invoked, and removing an unknown handler should leave the list as it was.